Points in messages and logs can't be formatted consistently today. Each caller writes out raw coordinates its own way, ignoring the user's chosen length unit and display precision. I want points printed as "(x, y, z)", or plan-only as "(x, y)", in the display length unit. Precision should be overridable and the unit name optional, so messages read the same everywhere.

The point extension class gives access to the coordinates by axis and converts a point to immutable form, but it has no text form. Callers that want to mention a point in a message have to format the doubles themselves. That skips the unit system, so a user working in other length units sees internal values. The Unit.show routine already handles conversion, precision and unit suffix, with precision -1 meaning the display precision. So the formatter only needs to run each coordinate through Unit.show with ETUnit.LENGTH_LARGE_UNIT and NICE_UNIT, then join the results with ", " inside parentheses.

I'll use one routine with an xyOnly flag and a thin PrintXY wrapper, because plan-view code such as the line printer wants just the two plan coordinates and no unit names. The vector counterpart prints unitless components in angle brackets, so the two kinds are easy to tell apart. Tests should pin down the three- and two-coordinate forms and that the unit appears only when showUnit is true. They should also check that an explicit precision overrides the display default.